The business classes ask the field and table managers for the same two things under a mix of names. Fields come from GenFieldInfo, GetField or CreateField. Lookup tables come from GetDistinctTable, GetTable or CreateTable. That makes the classes hard to read, hard to search, and easy to get wrong when someone copies a pattern from another module. Every business class should build its field list through GetFieldInfo and load its lookup tables through LoadLocalizedTable. The fields, types and flags each class declares, and the lookup tables it loads into its DataSet, must stay exactly as they are.

This office-management class builds its field list in LoadFields by calling GARRERIAMain.FieldManager.GenFieldInfo eleven times. Each call passes TableName, a column name run through CommonProcessString, a DbType (String or Guid), and true. A later method adds lookup tables to the DataSet through GARRERIAMain.TableManager.GetDistinctTable. Each load sits behind a DataSet.Tables.IndexOf(...) < 0 check, so a table is only added when it is missing. The calls pass the DataSet, a table name, a key column (one comes from SysCommonDictionary) and the literal "No".

The problem is naming drift, not behaviour. Across the HRM business code the same two operations go by different names. The MES class uses GenFieldInfo, the Carrer_Path classes use GetField and GetTable, and another office-management class uses CreateField and CreateTable. Anyone reading or extending a module has to work out that these are the same thing. I want every caller to use GetFieldInfo for fields and LoadLocalizedTable for lookup tables.

I considered leaving the old names in place as thin forwarders and moving callers over gradually. That keeps the confusion alive, because new code keeps copying whichever name it finds nearby. So I'm rewriting the call sites directly and leaving the arguments untouched. Every column string, DbType, boolean, table name and the "No" argument stay the same, and so do the IndexOf guards. Only the method names change. I won't touch the encoded column and table strings passed to CommonProcessString. Their meaning isn't the point here, and they must go through unchanged.

The risky part is that the old table helpers may not be true synonyms. GetDistinctTable, GetTable and CreateTable carry names that hint at different work, such as distinct rows versus a plain load. Before I collapse them into LoadLocalizedTable, I need to check in TableManager that LoadLocalizedTable accepts this argument shape and returns the same rows and columns these lookups expect. If GetDistinctTable really deduplicated and LoadLocalizedTable doesn't, lookup grids here could start showing duplicates. The same goes for fields. Both Carrer_Path classes pass GARRERIAMain.PREFIX_COUNT as the fourth argument instead of a bool, so GetFieldInfo probably needs an overload that takes it. I should confirm that overload exists and keeps the prefix-count meaning rather than quietly binding to the bool form.

More files change than this one. Every business class that calls the old names needs the same rename, or the build breaks once the old names go away. Whether they go away at all is a decision I still have to make in FieldManager and TableManager. If they stay, they should at least forward to the new names so behaviour can't diverge. I'll search the solution for GenFieldInfo, GetField(, CreateField, GetDistinctTable, GetTable( and CreateTable to catch stragglers. I also need to watch for unrelated methods that happen to share those short names.

A test should pin down that LoadFields in this class still produces eleven FieldInfo entries, in the same order, with the same DbTypes, for the same TableName. It should also check that the lookup loader adds each table to the DataSet once with the expected key column, and that a second call adds nothing because of the IndexOf guard. A similar field-count and type check on the MES and Carrer_Path classes would catch any overload mismatch, especially for the PREFIX_COUNT case.